The BPM readout goes wrong when a quiet recording is captured right after a louder one: a soft 72-beats-a-minute pulse no longer reads about 72 BPM. Each new capture should detect beats at its own level, whatever was captured before.

When capture starts, the reset code sets _prevPeak and _newPeak to the current time, clears _beatState and then clears the pictures. It leaves _detectionMax, _detectionMin and _detectionPrev alone. Those fields probably hold the running envelope extremes that the beat threshold is taken from. After a loud tone, the stored maximum stays high, so a much quieter pulse probably never crosses the threshold and the BPM annotation reads wrong. I zero all three fields in the same reset block, next to _beatState. That ties detection state to one capture, which fits how the other beat fields are handled. Letting the maximum decay over time would also work, but it would add a tuning constant and still lag at the start of a new capture.

The existing test already plays a louder tone earlier on the same form. I keep the 72 BPM pulse and drop its amplitude from 0.5 to 0.005. It is then captured straight after the louder tone, which exercises the stale-state path. The test should pin down that the chartEnvelope "TEXT" annotation still reads about 72 BPM at that low level.